PDF output goes wrong in several ways that show up mainly with Japanese text and real print jobs. When the left and right (or top and bottom) bleeds differ, the TrimBox is wrong. A face inside a .ttc collection cannot be chosen the way the editor's font table names it ("file.ttc#1"). Vertical text is set with the horizontal glyphs, so punctuation such as "。" sits in the wrong place. Characters beyond U+FFFF, and characters followed by a variation selector the font has no sequence for, come out wrong or are lost. The PDF should match what the editor shows.

The page boxes are built from the paper size, TomboLength and the four bleeds. The TrimBox takes its vertical start from TrimTop and its far horizontal edge from TrimRight. That only works while the left and right bleeds, and the top and bottom bleeds, are equal. The trim's origin should follow TrimLeft and TrimBottom, because PDF y runs upward, and its extent should be the paper size past that same origin. I will pin this with a test that sets TrimRight and TrimBottom to 6 and expects the TrimBox to read pt(10) pt(16) pt(220) pt(313). With these numbers the old formula gives a different box.

For collections, FontData only picks a .ttc face by matching faceName, and falls back to the first face. The editor names faces as "file.ttc#N", and the load name is handed straight to GetFontFile, which is not a real path. I will split off a trailing "#digits" where the font reference data is created. The file part goes to GetFontFile, and the number goes to FontData as a new optional faceIndex. The name search then runs only when no index is given. A name match now just records the index, and the table directory is read at ReadU32(12 + 4 * max(index, 0)). To test this without shipping a .ttc, I will build one in memory from DejaVuSans and DejaVuSansMono. That means writing the ttcf header, putting in the two face offsets and shifting each face's table offsets. Asking for "#1" must then give baseFontName "DejaVuSansMono".

For vertical text, the encoding is already Identity-V, but AddChar writes the cmap glyph, which is the horizontal form. The right fix is GSUB substitution. Writing my own GSUB reader beside the hand-rolled table parsing would be a lot of work. WaterTrans.TypeLoader already gives single-glyph converters for vrt2 and vert, and applying vrt2 and then vert is the same order the screen TextArea uses, so the PDF will agree with the editor. I build the converters only when the font is vertical, on the same face index. I convert the gid before registering it in fGlyphTable, so the ToUnicode map still points back to the original character. The test uses IPAGothic vertically with "。". It checks that the gid differs from the cmap's horizontal glyph, that fGlyphTable maps it back to "。", and that the content stream writes that gid.

For supplementary characters, the page writer takes tc.Text[0], which for such a character is a lone high surrogate. I will use char.ConvertToUtf32 on the text, step over two units when the code point is above U+FFFF, and treat the next code point, if any, as a variation selector. AddChar then takes an int code point and a selector and passes both to the cmap. The latin test c < 0x250 keeps working on the int. The ToUnicode writer prints each value as at least four hex digits, which is not valid for code points beyond U+FFFF. It needs to write the UTF-16 units of the code point, so a surrogate pair becomes two four-digit groups.

The cmap's format 14 lookup also needs a look. When a selector has no sequence in the font, getGlyphId14 returns the missing-glyph index, and the caller returns that instead of falling back to the plain mapping. Only a DEFAULT_UVS_GLYPH_INDEX result falls through now. MISSING_GLYPH_INDEX must fall through as well.

The last test sends U+2000B followed by U+E0100 in IPAGothic. It expects a non-zero gid from the cmap, an fGlyphTable entry that maps back to 0x2000B, and that gid in the Tj. That covers the surrogate handling, the selector fallback and the wider value stored in the glyph table.